The backing fields of OrchestrationPlan carry meaningless names (far, fas, fat). Every reader of the comparison code, the tracing tags, the telemetry writer and the checkpoint logic has to remember which one is the goal, which is the sub-instance list and which is the aggregation strategy. The fields should have names that say what they hold, and behaviour must not change.

OrchestrationPlan keeps its three values in internal readonly fields named far, fas and fat. These back the Goal, SubInstances and Aggregation properties and are assigned in the constructor. Other code in the assembly reads the fields directly instead of going through the properties. That includes the CompareTo overloads and their doc comments, the block-tracing code that tags the activity with the goal, the subtask count and the aggregation, and the run and checkpoint paths that call spawnSubInstances, finishRun, writeTelemetryLine and build OrchestrationCheckpoint. I will rename the fields to _goal, _subInstances and _aggregation. That keeps them clearly distinct from the public properties while making each use self-describing. I could rewrite the callers to use the properties, but that touches more code than needed. A plain rename keeps the change mechanical.

The fields are internal, so every reference in this assembly has to be updated together, or the build breaks. Some of those references are in files I have not checked, probably equality and hashing among them, so I still need to search for all of them. The comments that name far, fas and fat should be updated as well. The compare order stays the same: goal ordinal first, then the sub-instance list, then the aggregation. Existing tests on comparison ordering and checkpoint contents should pass unchanged.